The managed checksum manifest export no longer builds against the reworked persistent job and resource-claim model that the rest of the application now uses. Its queue call, its claim definitions, the per-file result it records and the follow-up content read still use the old vocabulary. It should queue the same job as before: one write claim per output path inside the archive, the same notes, the same stored definition. A failed write should be recorded in the current error category, and the managed files should be re-read afterwards, so interrupted or conflicting jobs are ordered and resumed correctly.

Right now the export branch builds one ResourceClaimDefinition per output, keyed by ResourceClaimKeys.RelativePath(archive.Id, output.RelativePath). The claim kind is ControlledRelativePath, and the effect combines CreateOrReplace, DirtyProtectedState and PublishSuccessfulState. QueueOperation is then called with run, describeResult, publishesCatalogChange, operationType, schemaVersion, detailsJson and resourceClaims. The changes mask is WritesFiles | UpdatesCatalog, and the depends-on mask is ReadsFiles | CreatesCheckpoint | UpdatesCatalog. The job store now persists jobs with columns such as kind, definition_version, definition_json, changes_mask, depends_on_mask and show_failure_dialog. The queueing surface elsewhere has probably moved to matching names, so this file no longer fits it.

The cause is a straight vocabulary shift, not a behavioural bug, so I want a faithful translation and no redesign. The claim kind becomes ResourceKind.RelativePath, and the write effect becomes ResourceEffect.PhysicalWrite. DirtyProtectedState and PublishSuccessfulState have no counterpart in the new effect set. I'll map them to ResourceEffect.None and keep them in place, so the correspondence to the old three-flag expression stays readable, the same way the restoration availability code is being converted term by term. For the operation facts, WritesFiles and ReadsFiles both become PhysicalPaths, UpdatesCatalog becomes Inventory, and CreatesCheckpoint becomes None. That gives PhysicalPaths | Inventory for changes and PhysicalPaths | None | Inventory for dependencies. The arguments map as follows: run goes to executeAsync, describeResult to configureJob, operationType to operationKind, schemaVersion to definitionVersion, detailsJson to definitionJson, and resourceClaims to claimDefinitions. publishesCatalogChange: true becomes showFailureDialog: true, which lines up with the store's show_failure_dialog column. That one is not a pure rename, so I still need to look at how the queueing code now publishes catalog changes for this kind of job.

An alternative the code suggests is to collapse the claims into a single archive-wide claim, since the job already lists [archive.Id]. But the comment says the per-path claim exists so that queued jobs touching the same relative paths are ordered against this one. An archive-wide claim would serialise unrelated jobs, so I keep one claim per output. The operation kind string "checksum.managed-export" and definition version 1 stay as they are. The serialized definition, with ArchiveId, SetName and the Outputs list, stays identical too, so any existing persisted job of this kind still deserialises.

In ExecuteManagedManifestExportAsync, the only change to the per-file JobFileResult is the failure category: JobResultCategory.Failed becomes JobResultCategory.Errors. Successful writes stay Changed. The ordering matters and stays the same: register the manifest, save the result, record the note, and only then throw for a failed write, so the partial file is still included in the reread. The follow-up ArchiveScanOptions uses ArchiveContentReadScope.SelectedFiles in place of Selected, with the same managedFileIds. That read is still gated on managedFileIds.Count > 0.

Edge cases: when _jobStore is null, results are simply not saved, as before. The note text in configureJob uses values captured at queue time, and that behaviour is kept. Files that change before the job runs are not re-enumerated.

A test should pin down three things. First, queuing an export produces one RelativePath claim with a PhysicalWrite effect per output path. Second, the persisted job carries kind "checksum.managed-export", definition version 1 and the expected definition JSON. Third, a failed write stores an Errors result and still triggers a SelectedFiles read limited to the registered manifest ids.